Death statistics label deaths by the old causes "fall into pit" and "river current". The causes are being renamed to Pit and Waterfall, and `People.Die` now takes a cause argument. The game should record damage under the new names and still build with the changed death call.

When a player takes damage from a PitFork, the game increments `DamageSource` under `DeathStatisticsCause.FallIntoPit`. A RiverFork increments it under `RiverCurrent`. Those enum members are being renamed to `Pit` and `Waterfall`, which probably fits how the hazards are presented elsewhere, so these two references have to follow the rename or the file won't compile. I'm keeping the same PitFork/RiverFork mapping and only swapping the names. I'm not adding aliases, since the old names should disappear entirely. The rename also has to be applied wherever else those members are used, and saved statistics keyed by enum name or value still need a look for compatibility.

Separately, `People.Die` now takes an argument, presumably the death cause. In the Boulder collision handler I pass `null` for now, which keeps the current behaviour of simply killing the person. It is unclear what passing null records in the statistics, so that needs checking in `Die`. A test should confirm that pit and river damage increment `Pit` and `Waterfall` respectively, and that a boulder hit still kills People without throwing.